Adding a time event currently triggers a save before the new event exists, because it first clears any existing event with the same id through the public remove path. This causes a redundant write, and persisted state may briefly lack both events. Adding should only persist the final state.

Right now AddTimeEvent calls RemoveTimeEvent(id) to clear duplicates. RemoveTimeEvent walks _events backwards, removes every entry whose _id matches, and then calls save(). So every add writes out a state where the old event is gone and the new one is not yet there. That write happens even when no event had that id. I still need to check whether the rest of AddTimeEvent saves after appending the new event. It probably does, which would make the early write purely redundant.

I'll move the backward removal loop into a private helper that does not save. AddTimeEvent calls the helper. RemoveTimeEvent calls the helper and then save(), so callers see the same behaviour as before. I prefer this to adding a "don't save" parameter to RemoveTimeEvent, because that would change its public signature and leak persistence details to callers.

A test should check that re-adding an existing id leaves exactly one entry for that id. It should also check that adding does not write an intermediate state without the event, and that RemoveTimeEvent still persists.